The tutorial coroutine `open_help` wraps every `WaitForSeconds` delay in a `(float)` cast on an integer literal. The same redundant cast, along with `as GameObject` and `as Transform` casts on values that already have that type, appears in several other scripts. This adds noise and makes the timings harder to read. The code should be cleaned up with no change in behaviour.

Right now `open_help` shows each entry of `help_bar` in turn. It waits a fixed number of seconds between entries (7, 5, 3, 3, 4, 6, 6, 4, 4), calls `close_all`, increments `help_id`, and finishes with `end_help`. Each wait is written as `new WaitForSeconds((float)N)`. C# converts an int literal to float implicitly when it goes to a float parameter, so the cast does nothing. The same pattern appears in the loading, logo and game_ui scripts: `Time.timeScale = (float)0`, `new Vector3((float)2000, ...)`, and casts like `(float)0.5f` on a value that is already a float.

I'll remove the casts rather than rewrite the literals with an `f` suffix. Bare integers read most cleanly, and the sequence of delays is what a reader cares about. The numbers stay the same, and nothing else changes: the order of `SetActive`, `close_all` and `help_id++` is untouched. In game_ui I'll also drop `as GameObject` on two variables that are already GameObjects. I'll replace `(transform.parent as Transform).transform.localPosition` with `transform.parent.localPosition`, which does the same work with fewer steps. I'll keep the `as UILabel` casts on `all_damage_array` items because that collection is probably untyped. No test change is needed beyond a compile check and confirming that the tutorial still steps through with the same delays.